The Android suite covers the parameter editor only for plain numeric input, and it never checks that the background upload jobs actually deliver anything. Two paths ship untested. The first is picking a label for a multistate parameter, or a date for a date parameter, and having the right values reach the controller's registers. The second is queued data logs, crash logs and device system errors being uploaded on the next app start and then deleted from the phone. A regression in either would lose a user's setting or leave logs on the device unsent, and nobody would notice.

The suite already drives the parameter editor for a numeric value. It selects the parameter through the VariableListViewModel on the UI thread, waits for the dialog, types, taps the positive button and checks the register with session.Register. Next to that sits a test that runs a job through the JobScheduler and waits for an update notification. Nothing exercises the list editor of a multistate parameter or the date picker, and nothing checks that the upload jobs empty their queues. I want both covered in the same style, on the same scene.

For the editor, "Mode" already maps to holding register 102 and starts at 1. I can tap item 0 of the multi_item_list ("Off") and expect 0 at 102. For dates, the shared scene needs a "Day" parameter of kind DATE, Editable, at register 103 spanning two registers. I seed 103 with 128 and 104 with 26002. Read as seconds since 1970 with the low word first, that is 2024-01-01. So the first thing to assert is that the datepicker_single dialog opens on that date. This pins down how the editor decodes the word order, not only how it encodes it.

Then I set the DatePicker to 2025-03-01 on the UI thread and confirm. The expected words are 19968 at 103 and 26562 at 104, which gives 26562 times 65536 plus 19968, the seconds for that midnight. Swapping the words would produce a far-off date, so asserting both registers together as a tuple catches a byte-order slip at once. I'll leave a short comment there, because the numbers mean nothing without it. One edge case is the time zone: the picker shows a date, and the encoding has to treat it as midnight UTC to land on these exact values. I should confirm that against the date editor's conversion rather than assume it.

For uploads I need a cloud to talk to. The project's ArmillaCloudStandIn gives a BaseUrl, which I append to the settings file as an [ARMILLA] section before the next start. I open and close the mobile session so its logs land in CommissioningConstants.LogQueueDirectory, and I keep only files written since the test began so leftovers from other tests don't count. I also assert that this set is not empty, so the test cannot pass with nothing queued. I then drop a crash log into Documents/CrashLogsQueue and a system error file into Documents/DeviceSystemErrors, both under a fresh GUID name. Their locations are my reading of where the app looks, and I should verify them against the code that enqueues them.

Calling Phone.Start again should schedule the jobs, and I run jobs 1, 2 and 4 directly through the scheduler rather than waiting on Android's timing. I still need to check that those ids are the log, crash and error uploads and that 3 stays the update check. Since the uploads are asynchronous, I spin for up to ten seconds until every queued file is gone.

Deletion alone would pass if the jobs simply threw files away. So I also check that the crash log arrived under session.Uploads in crash-logs, and the error file in device-system-errors under its own name. I check too that some log the cloud received mentions WorkspaceSession.Project, which ties the uploaded data to the right project.